When reading a log file fails for any reason other than a corrupt packet, such as the device reporting a log error or a processing failure, the file is still skipped and never read again. Only corrupt files should be skipped; other failures should retry the same file on the next cycle.

Right now `_fileSorszam` is incremented at the top of the try block, before the MaxNaploIndex jump check, the read, and `_naploActionWithFileId`. That is meant to skip files that throw a `PacketException`. But it also means a `LogException(0x01)`, or any failure inside `_naploActionWithFileId`, has already advanced the counter, so that file is lost for good. I move the increment so it happens only in two places: after `_naploActionWithFileId` succeeds, and inside the `PacketException` catch. Every other exception leaves the counter alone, so the same file is tried again next cycle. I keep the skip comment next to the catch-side increment. The error log still prints the advanced value, because the increment runs before the `AddLog` calls, as it did before.

Moving the increment changes the meaning of `_fileSorszam` when the jump check and the read run. It now holds the index of the file about to be read, not the previous one. I still need to check that the read uses `_fileSorszam` directly, and that its initial value and any persisted value fit that meaning. Otherwise the first file could be read twice or skipped. A test should show three things: a `LogException` leaves the counter unchanged, a `PacketException` advances it by one, and a successful read advances it by exactly one.